Numbering borders in the list box items behave inconsistently. A "borderItemName" border that was hidden earlier never comes back when the list is refreshed, so its name is missing. The row-numbering code can also crash when an item's border cannot be found. Hidden borders should reappear, and missing borders should be skipped quietly.

In the refresh loop, each item's "borderItemName" border is fetched with GetListBoxItemChildControl and made visible only when its Visibility is Collapsed. Elsewhere, once the row count reaches objectAddCount, the numbering border is set to Hidden rather than Collapsed. A border left in the Hidden state probably fails the Collapsed check and stays invisible. I'll change the test to "not Visible" so both Hidden and Collapsed get restored. Setting Visible on every pass unconditionally would also work, but keeping the guard avoids needless property writes.

In that hiding branch, itemBorder is dereferenced with no null check, while itemBorder2 right below already has one. The lookup can return null when the item container isn't generated yet, so I'll guard itemBorder the same way. Tests should cover a border first set Hidden and then refreshed back to visible, and a row where the border lookup returns null, which should not throw.